When the mail settings form loads, and whenever the invoice type changes, the mail options are filled by the wrong settings loader, mkm_getmailsetting. The form should take its mail settings from the Synemex loader in both places, so the values it shows match the correct source.

The form's load path calls mkm_mailsetting, rkMgtLoadInGrid and then mkm_getmailsetting before MailDefault. invoicetypeComboBox_SelectedIndexChanged calls mkm_getRecordName and then mkm_getmailsetting under On Error Resume Next. Both places fetch settings through the mkm routine. Callers elsewhere probably already expect the Synemex variant, so I am switching these two calls to synemex_getmailsetting and leaving the surrounding calls as they are. mkm_mailsetting and mkm_getRecordName are different routines, and I am not changing them here.

synemex_getmailsetting is called with no arguments, so I still need to check that it exists in the module and reads the current invoice type itself, as the old call probably did. The handler swallows errors, so a missing or failing routine would go unnoticed. A test should load the form and then change the invoice type, and check both times that the mail fields show the Synemex-sourced values.